In the routine that cleans stale desktop shortcuts, the lowercased main-directory prefix has the unclear name `gDirL2`. It says nothing about what it holds and reads like a leftover second copy, which makes the stale-shortcut conditions harder to follow. It should have a name that says it is the lowercased directory prefix, with cleanup behaviour left exactly as it is.

In `CleanStale`, `gDirL2` is built by trimming the trailing separator from `gDir`, lowercasing it and appending one separator. It sits next to `binDir`, the lowercased `bin` path with a separator on the end. Both are compared against `low`, the lowercased shortcut target. `gDirL2` is used twice: once in the `stale` expression, next to the comparison with `gMainExe`, and once in the check that skips non-stale shortcuts whose name contains neither 游龙 nor 传奇 and whose target is outside `gDir`. The "L2" suffix does not say whether this is a second level, a second copy or something else, so it is hard to see that both checks use the same normalised prefix.

I'll rename it to `gDirLow`, which says "lowercased gDir" and sits better beside `low`. This is only a rename. How the value is built and every condition that reads it stay the same, so no shortcut that is deleted or kept today should be handled differently afterwards. I have to make sure every reference in the method is updated; the two in the conditions are the ones I know about, and a stray one would simply fail to compile. I'm not changing the cleanup logic here, and nothing beyond a clean build and identical results on the same set of shortcuts needs checking.